Saving the server configuration misbehaves in two situations. After the settings-saved notification fires, saving keeps going into the requirements checks and the rest of the save instead of finishing there. And when applying folder security fails, the save returns while the impersonated identity is still active. Each of these paths should end cleanly and leave the process running under its own identity.

Near the top of Save, one branch raises SettingsSaved and then falls through to the "check requirements" step and everything after it. That means the rest of the save still runs after callers have been told it succeeded. I only need to stop there with a return once the event has fired. Later, inside the block that runs under impersonationContext, there are three failure branches. These cover the FileExplorerDocumentsDefaultFolder security application and the two per-entitySetting loops for business-unit and other folders. Each one raises SettingsNotSaved and returns without undoing the impersonation. The thread keeps the impersonated identity after Save exits.

I could restructure the block with try/finally so Undo always runs. That would mean reindenting a long method, and I'd need to check whether Undo is already called on the normal path, so a finally could end up calling it twice. Calling impersonationContext.Undo() just before each early return is the smaller, targeted change. I should still look for other early returns in that region that might need the same treatment. A test should check that no work follows SettingsSaved. It should also check that after a failed security application, the current identity is back to the original one.